The master-data screens (VAT types and rates, chart of accounts, posting rules, denominations, partners, projects and others) pass the operation to the database layer as bare numbers: 0 means insert, 1 means modify and 2 means delete. The meaning of these numbers is repeated in each screen and explained only in scattered comments, so reading or changing a screen means remembering the convention, and a wrong digit compiles without complaint. All of these screens should name the operation they request. The values sent to the database methods and the behaviour users see must stay exactly the same.

In the VAT screen, the click handlers call TipusSzerkeszt and AfaSzerkeszt with 0 for a new record and 1 for a modification. The delete handlers call AfatipusokMuv and AfaMuv with 2. Inside the edit methods, the dialog title is picked by testing newormodi == 0. The same pattern runs through the other master-data screens. Some compare against 0 to decide whether the key field (Számlaszám, Kód) can be edited. Some use it to check whether a new code already exists. The denomination screen carries a comment saying that 1 marks a modify, 0 an insert and 2 a delete. That comment is the only place the convention is written down.

The problem is readability and consistency, not a wrong result. Each Muv method in dbclient takes a short code, and every caller hardcodes it. I want a single named set of operations, MuvFajta with New, Modi and Torol. Its values must keep 0, 1 and 2 so that nothing sent to the database changes. I still need to confirm that the enum's underlying values are exactly those.

I could change the Muv methods and the edit helpers to take the enum directly, since the parameter is already named newormodi. That would widen the change into dbclient and every signature, including the service contract behind it, and I don't want to touch that here. So I keep the short parameters and cast at each call site and each comparison with (short)MuvFajta.X. The casts are noisy, but the call contract stays untouched. One case needs care: the partner screen builds the code from a conditional, (short)(pid == 0 ? ... : ...). Both branches become enum members, and the cast turns the chosen member into the short it expects.

The edge cases are all about keeping the mapping exact. In the project screen, newoermodi is compared to the delete code together with Result == 0, and that check must keep the same meaning. The denomination screen sets newoermodi for new and modify and passes it to CimletMuv later, so every assignment needs converting, not just some of them. I also need to check that no screen compares the code against a literal I miss. A mixed comparison would still compile and behave correctly today, but it would defeat the point of the change. Further screens beyond VAT, chart of accounts, posting rules, denominations, partners and projects probably follow the same pattern and need the same treatment.

A test should pin down that MuvFajta.New, Modi and Torol convert to 0, 1 and 2 as shorts. For each screen, the dbclient Muv call should receive the same code as before for new, modify and delete. The dialog titles and the edit-only-when-new enabling of key fields should also behave exactly as they do now.